In the pre-pattern filing list (`loadPrePatternList`), rows still awaiting review show a meaningless year-0001 timestamp in the audit time column. That cell should be blank until the row is audited, and should show the real audit time afterwards.

The row builder writes the audit time cell as empty only when `item.AuditTime == DateTime.MinValue`; otherwise it writes `AuditTime.ToString()`. Pending rows still come out as "0001/1/1 0:00:00", so the value for an unaudited row does not compare equal to `DateTime.MinValue`. A likely cause is the way the unset column is read: it may leave a value that differs in ticks but formats the same. I need to check that mapping. The fix with the least impact is to test what the user actually sees: if `AuditTime.ToString()` equals "0001/1/1 0:00:00", write an empty cell. That string assumes the current date format, which is the same format the expected output assumes.

The test should cover both cases. Loading a freshly filed, pending pre-pattern should give "待审核" followed directly by an empty audit time cell. After the pattern is approved through `updatePrePatternStatus`, reloading the list should show "已通过" followed by a cell holding a real date and time.